Two comments in the level-context code describe the 60 dB offset in terms of C weighting or no weighting. The code actually branches on whether the signal is integrated once or twice. The comments need to match the real condition so readers aren't misled about when the offset applies.

After running CalcLpLeqSingle over the time-graph range, the method reads prm.IntegralDifferential. It returns the values unchanged unless that setting is Integral1 or Integral2. In the other branch it builds a LevelCalcContext where each value gets 20·log10(1000) = 60 dB added, matching the ×1000 cursor scaling. The comments above both branches talk about "C weighting or none", which is a frequency-weighting idea and has nothing to do with the IntegralDifferential enum being tested. Anyone maintaining this would reason about the wrong setting.

I'm only rewording the two comments so they describe the first/second-integral condition. The behaviour stays exactly the same, so no test changes are required. I'm not changing the condition to match the old comments, because the enum check is what the code does. Whether integration really warrants the ×1000 offset is probably worth a separate look, but it is out of scope here.